When a SealScan arm is lifted out of its base, the program doesn't notice. The "Out of base" state never shows, and streaming can start without a base. The out-of-base guard should fire when the arm actually leaves its base, so users get the "Device Out Of Base" error instead of a session that starts in the wrong state.

Two places check whether the arm is out of its base. One is the session-start path, which calls OnError("Device Out Of Base", …) and returns this. The other is the BaseStatus property-change handler, which sets CurrentBase to "Out of base" and clears LaserStatus. Both compare SimpleDevice.BaseStatus against SealScanBaseStatus.Uninitialized. That is the wrong state. Uninitialized probably means the base hasn't been read yet, while the enum also has OutOfBase, which is what the device reports when the arm is lifted. So a real out-of-base report never matches, and an uninitialized one is wrongly treated as out of base. I'll switch both comparisons to OutOfBase.

I won't broaden the check to "Uninitialized or OutOfBase". Whether an unread base should block streaming still needs a look. The other base states, such as SecondaryBase, shouldn't trigger the guard. A test against the simulated arm should set it out of base and confirm that no session starts. It should also confirm that ScanOneTime with SecondaryBase still succeeds.